The navigation tests check override settings through a test-only subclass, TestOverrideSettings: one test looks up entries by key and by FTDI channel, the other saves and reloads the override switch and comports. This duplicates the job-level round trip that already saves and reloads the real override file. We want to trim the suite so each behaviour is pinned once, through the real application path.

Today one navigation test builds a TestOverrideSettings on a temporary folder. It checks that settings["Root"] and settings["Root", FtdiChannel.Channel_A] resolve, and that unknown keys or channels throw KeyNotFoundException. A second test saves through SaveDefaultCommand and reloads with LoadDefaultFile. It asserts that IsOverrideEnabled and Comport come back, that ComportInUse comes back as 0, and that LoadException is null. The jobs round-trip test already saves the real OverrideSettings with "Save Override" and reloads it, but it only checks LoopController.Comport. I would rather extend that test than keep a parallel fixture that exercises the same save and load code against a fake tree.

So I drop both navigation tests and keep the unreadable-file test, which still needs TestOverrideSettings. In the jobs test I also set LoopController.ComportInUse and E7032.IsOverrideEnabled before saving. After reloading I assert the comport and the switch together, and I assert that the text "ComportInUse" does not appear in Default.7032.Override. That is stricter than checking for 0 after load, because a zero could also come from a reset. The finally block has to restore the switch and clear ComportInUse, or the shared fixture leaks state into later tests. The KeyNotFoundException cases for the indexer lose their direct test, so I should check whether other tests still reach that path.